Two error messages in the shared message constants are copy-paste mistakes. When a freight-forwarder number is missing from the system, users are told its format is wrong. When a package does not exist at loading, users are told the cage does not exist. Both messages should name the actual problem.

Today `ForwardNotExist_Error` holds the same text as `Forward_Error`, "货代号码格式错误". Someone who enters a well-formed forwarder number that is not on record is sent looking for a format problem that does not exist. Likewise `PackageNull_Error` repeats `CageNull_Error`, "不存在该笼，不能上车！". At loading, a missing package reads as a missing cage. Both look like entries copied from a nearby line and never edited. Each neighbouring pair follows a pattern, so the fixes are clear. The forwarder text becomes "货代号码不存在", matching `CustomerNotExist_Error` and its "不存在" wording. The package text swaps 笼 for 包, the same way `PackageNum_Error` mirrors `CageNum_Error`.

I am changing only the string values and keeping the constant names, so every caller picks up the new text without edits. I still need to check that no caller compares against these strings, and that no caller uses one constant where it meant the other. A test should check that each not-exist message differs from its format or cage counterpart.